Sprite-sheet buttons slice their four state images wrongly whenever the source image's DPI is not 96: the frames come out misaligned, clipped or out of range. Each quarter should be cut exactly by pixels, so any image works regardless of its embedded DPI.

Right now the loop builds each of the four entries of SourceArray by cropping a fresh BitmapFrame from NormalImage's URI. It sizes the Int32Rect from NormalImage.Width and NormalImage.Height. Those are device-independent units, so they differ from pixel counts unless the image is at 96 DPI. CroppedBitmap expects pixel coordinates, so an image at 72 DPI gets a rectangle that is too large and may fall outside the bitmap. An image at higher DPI gets quarters that are too small and shifted. The fix is to keep the created frame in a local and take the rectangle from frame.PixelWidth and frame.PixelHeight. Those values describe the same bitmap that is being cropped.

I could read PixelWidth off NormalImage itself, but that only works if it is a BitmapSource. Using the frame avoids that cast. Integer division still drops a remainder when the width is not a multiple of four, as it does today. A test should load a non-96-DPI strip and check that each cropped piece has the right pixel size and offset.